Skill and activity identifiers are passed around the game as bare integers. The shop's upgrade handler calls BoostSkill with 0 through 8, and a comment in that handler is the only record of which number means sewing, patterns, leather work, armor, props, painting, electronics, wig making or makeup. The same kind of magic number shows up for activities in the schedule, the close-up view and the main engine. Anyone editing this has to cross-check the comment to be sure a book boosts the skill it says it does. The upgrade cases should name the skill they affect, so the mapping lives in one place and cannot drift.

At present RunUpgrade switches on the upgrade id. For each magazine or book it calls DataModel.gameEngine.BoostSkill with a literal index and an amount, 0.05f for magazines and 0.1f for books, and then shows a popup naming the skill. The literal is the only thing that ties "leatherbook" to leather work, and the key for reading it is a comment above the switch that lists the nine indices. If the skill order ever changes, or if someone copies a case and forgets to update the number, a painting book could quietly boost electronics. The popup text would still claim painting, so nobody would notice.

The cause is that the skill ordering has no name in code. The same ordering is used elsewhere: DataCostume sizes skillLevels as a nine-element array, and its prop property reads index 4. The activity codes have the same problem across Schedule, HUDCloseUp and MainEngine, where 0 through 6 mean make, work, relax, research, social media, friends and convention. The fix belongs in DataModel: a Skills enumeration (sewing, patterns, leather, armor, props, painting, electronics, wig, makeup), a skillCount, and an Activity enumeration. Each call site then casts the named member to int.

I am keeping the int signature of BoostSkill and casting at the call site instead of changing BoostSkill to take the enum. The int signature is probably also reached through GetRandomSkill and possibly serialized data, and changing it would spread much further than this cleanup. The cast leaves the indices, and therefore saved skill levels, exactly where they are. The enum order must match the current numbering exactly, with sewing as 0 and makeup as 8. The whole refactor is only behaviour-preserving if that holds, so I will check the declaration against the old comment before touching the switch.

With the names in place, the index list in the RunUpgrade comment is redundant. I trim it down to the parts that still say something: ids not in the switch only get their unlocked flag set in Buy, and the magazine and book amounts. The popup strings and the boost amounts stay as they are. The cases for dressform and the other non-skill upgrades are not involved.

Alongside this I need to make several other edits. In DataCostume, the array size changes to DataModel.skillCount and prop reads the props member. In Schedule, HUDCloseUp and MainEngine, the activity literals change to the Activity members; the weekend lock, for example, assigns the convention activity. In MainEngine's convention branch I can also switch on DayOfWeek directly rather than casting to int and comparing with 6. Those switch labels need constant expressions, and casting an enum member to int qualifies, so the case labels compile. Any other caller of BoostSkill or reader of skillLevels that still uses a literal probably needs the same treatment, and I should search for them.

A test should buy each magazine and book and assert two things: the matching skill rises by exactly 0.05 or 0.1, and no other skill moves. That pins down the id-to-skill mapping, which is the one thing this change could break. It would also be worth asserting that the integer value of each Skills member equals its old index, and that skillCount is 9, so saved games and costume data keep lining up.